Detaching one STARS link can tear down a different, still-attached link. Two links that share a server connection (for example a monitor and a setter on the same address) behave wrongly when a link to another server is also attached: detaching the setter can close the shared connection, and the monitor then stops receiving updates. Each server connection should stay open while anything still uses it, whatever happens on other connections. Detaching one user of a connection must leave that connection's other users attached and updating.

The reference count lives in a single static refnum on the class that encloses StarsLink, and its own doc comment admits it is shared by every entry in dict. When a new connection is added, refnum is reset to 1, which wipes out whatever count the other connections had built up. Reusing an existing entry increments the same counter. removeStarsLink decrements it and, at zero, sends the command that undoes the "System flgon" registration, closes the connection and drops the dict entry. So the count reflects no single link. With a monitor and a setter on one server, followed by a link to a second server, the counter is back at 1. One detach of the setter then drops it to zero, and the first server's connection is torn down under the monitor.

The fix is to move the count onto each connection object as an instance field. I'll put refnum on the StarsLink instance: it is set to 1 when a connection is first added to dict, incremented when dict already holds the key, and decremented through sl.refnum in removeStarsLink. The field is internal, next to acopLnks. I am not adding a dictionary of counts keyed by linkKey, because the count belongs with the object it guards and then cannot drift from the dict entry. Entries whose constructor left no interface are never added, so they never get a count.

A test should attach a monitor and another link to one server, attach a link to a second server, and detach the non-monitor link. Executing on the detached link should still reach the first server, and the monitor must still see the change and fire an update. Both servers then get cleaned up.